Several in-process game test classes each carry their own copy of how to open a level the way the world map does. That copy covers the fixed random seed, the progress setup, loading island_1 and letting the engine run. Each class also has its own Play helper for running commands. The copies have drifted apart in small ways, such as how long they run and whether lives are set. The dig-mode tests should open levels through one shared path, so that fixes land everywhere at once.

GameModeDigTests.Open does its own setup today. It sets UnityEngine.Random.seed to 1, gives the player 5 lives and clears PlayerStartPlaying. It points CurrentLevel at GetLevelProgress(id - 1) and stores a ForceClone copy. Then it loads island_1, runs the engine for 1 second and finds the Level. Only after that does it lay out the board rows. LevelPlayTests, BoosterTests, GameModeTests and EventAchievementTests repeat nearly the same steps, with 1 or 2 seconds of run time and sometimes a hook that edits LevelDataXML. So I am pulling that into a static InProcess class that sits beside the Booted fixture. Its Open takes the id, the run time in seconds (default 1) and an optional change callback. It also holds the shared Play.

In the dig tests I keep the lives assignment in place, because the shared Open does not set lives. After that I call InProcess.Open(id) with the default 1 second, which matches the old run time. The board layout and the 0.1 second settle stay as they are. Play is deleted here, and a `using static InProcess` lets the existing Play calls keep compiling. The local Open still has to be written as InProcess.Open, since a bare Open would resolve to the local method, which needs the rows as well. The existing dig tests should still pass unchanged.